When an archive is extracted and then turns out to carry no signature, or a signature that does not match, extraction fails with an error, but every file already written from that archive stays in the destination folder. Those unverified files can then be picked up as if they were legitimate. The wanted outcome is that a failed signature check, for either reason, leaves none of that archive's extracted files behind. The same error messages should still be raised.

Right now the extraction routine walks the entries with GetNextEntry. For each file it computes FullFileName, checks it with _AssertInside, writes it through File.Create, and feeds the SHA1 hash along the way. The signature is only checked after the loop has finished. If DecodedHash is null, or the comparison fails, it throws, but by then every file is already on disk and nothing removes it. The cause is simply that extraction and verification are not tied together. Files get written before anyone knows whether they should be kept.

I could extract into a temporary folder and move the files in only after verification. That would mean reworking the path handling around BaseFullPath and _AssertInside. It is simpler to record each full path just before it is created, and delete the recorded paths on both failure branches right before throwing. I record the path before File.Create so that a file that was only partly written is still tracked. The cleanup helper checks File.Exists, so a duplicate or missing entry does no harm. Each throw keeps its message unchanged.

There are limits to this. Directories created during extraction are not removed. If a file overwrote an existing one, the old content is gone and the cleanup deletes the file outright. A test should extract an archive without a signature, and one with a wrong signature, and check that none of their files remain, while a correctly signed archive keeps all its files.